The per-car-type upgrade lookup on rcCarTypeUpgradeInformation carries a stray "2" suffix in its name, CarTypeUpgradeInfoDictionary2. The suffix means nothing, and every reader has to wonder whether a first version exists. It should simply be called CarTypeUpgradeInfoDictionary. Behaviour must not change.

Today the property CarTypeUpgradeInfoDictionary2 maps rtmCar.CarTypes to rcCarUpgradeInformation. Load() fills it, adding one entry per loaded table and throwing on a duplicate car type. The COMPACT-based helpers such as GetCarUpgradeType and GetCarUpgradeData read from it. So do callers across the game: the advice suggester here, rcScreen_Upgrades, rcRTMNotificationsManager, rtmGameData's delivery handling, and a test that counts the loaded sheets. It is unclear why the name carries the suffix, but nothing else competes for the plain name, so I rename it directly.

I am not adding a forwarding alias. That would keep both names alive, which is the confusion I want to remove. Every reference has to move in the same step or the build breaks, so I will search the whole project, including any reflection or string-based access. The setter stays private. The test keeps asserting a count of 8 sheets and that no ninth CarUpgrades table exists. It only needs to compile against the new name, which confirms that loading is unchanged.